The track title read from the player's window keeps a stray trailing character: the last letter of the " - Winamp" suffix stays attached to every name. The title should come back clean, with only the track name between the "1. " number and that suffix, so it displays and compares correctly.

The code reads the window text into s2 and strips 3 leading characters for the track number ("1. "). It then sets len to the remaining length minus 9 and removes only 8 characters from that point. So the suffix is cut one short and the final character survives. The comment even describes this: a 20-character title is 17 characters after the first cut, with the last character kept. The suffix " - Winamp" is 9 characters, so the count passed to Remove should be 9, matching the offset used for len. Then the cut runs exactly to the end of the string.

The range requirement does not change. A text of at least 12 characters leaves len at 0 or more, and len plus 9 equals the length. Shorter titles still fail the same way as before; that is a separate matter. The comment needs rewriting to name the two parts being removed. A test should check that "1. Artist - Song - Winamp" yields "Artist - Song", and that a 12-character title yields an empty string.